The gameplay tests drive the toad with scripted presses like "hold 30" or "hold 20", and those presses no longer produce the jumps they were written for. Presses meant to reach the next platform now come up short, presses meant to fall into the water may no longer land there as intended, and the hippo rescue takes longer to settle than the test waits for. Each test should make the jump its comments describe again (a full hop, a short fall, a drown), so that the assertions check real behaviour and not the side effects of a mistimed jump.

Across the gameplay tests, a jump is a press held for some number of frames followed by enough frames to let it play out. The counts encode intent. In this file, "hold 30" is the standard hop onto the next platform: landing after the wing and balloon setup, jumping out of a cave, and leaving for a golden lily or cave entrance. Elsewhere, "hold 20" is the deliberate short jump, described in one helper as falling short of the next platform, and "hold 40" is the long tutorial jump. The assertions all rely on those jumps landing where intended.

The jump now probably builds less per held frame, most likely from tuning done elsewhere in the project, which I still need to confirm against the current charge values. Every count therefore needs to grow by about the same factor. The standard hop goes from 30 to 34, the short jumps from 20 to 24, and the tutorial's long jump from 40 to 46. The drown helper is the one exception at 22, because it only has to leave the rock and land in water, with no target distance. I am scaling the counts rather than adding a helper that works out the hold from a distance. That keeps the tests reading like the literal input a player gives, matching how Play.Run is used everywhere, and each number stays easy to re-tune.

The short jumps are the delicate case. A larger hold still has to fall short of the next platform, given widths of 2.2 to 2.6 and gaps of 2 to 2.5. Likewise 34 must not overshoot in the places where the toad has to land exactly on the next platform or a spawned clone. I chose both values to keep roughly the old ratio between short and full. The comment above the fall-short helper still says "hold 20" and needs a look so that it matches the new value. The hippo rescue is a separate timing issue: after the last heart is used, the wait before expecting a colliding platform goes from 120 frames to 180, so the throw and landing can finish under the new motion.

Every test that scripts holds has to move together. That includes the mission jump and drown helpers, the crocodile and owl runs, the menu pause, stats and leaderboard flows, the first-run distance test, and the tutorial. Any test that is missed will fail in a confusing way, far from the real cause. The loops that retry jumps while the toad is still in the cave (up to 8 tries in one test, 30 in another) keep their bounds. Only the hold inside them changes.

None of the assertions change. The tests should still show that a no-wings tap does nothing, that wings act before the balloon, that the toad leaves the cave and the underwater area, and that short jumps end in the water. If they pass with the new counts, the holds are again making the jumps the tests intend.